GetURL(productId) is meant to give back a product's URL from the search index. Instead it returns the matched document's ToString() text, which is useless to any caller that wants to build a link to the product page. It should return that document's url.

Today GetURL builds a Solr select request on ProductAttributeValue for productid equal to the id. It deserializes the JSON into RootObject and picks the first doc whose productid equals Utility.ToString(productId). Then it returns result.ToString(). Unless the doc type overrides ToString, that is probably just the type name, not a URL. The comment above the lookup says the same wrong thing, so I'll correct it too. The fix is to return result.url, which the doc class evidently exposes. That keeps the single-request lookup and the exact-match filter unchanged.

One edge case stays open. When no doc matches, FirstOrDefault yields null, and dereferencing it throws, just as ToString did before. Callers that use this method should still get a check. A test should pin down that a known product id returns the url stored in its indexed document.